The test that a goal for a followed team reaches the hub's notifier is timing-dependent. It waits on a feed that scores the goal on a 40-second clock, which can race the watcher's first scoreboard read. The test needs to be deterministic, so that it passes reliably.

Right now the test starts the fake feed with a 40-second timespan and polls the hub log for up to 120 seconds. It probably relies on the feed scoring the goal by itself on that clock. If the goal lands before the watcher reads its first scoreboard, that read only sets the baseline and no goal is seen, so whether "notify: Goal!" ever shows up depends on timing. Tuning the interval would only move the race somewhere else.

Instead I'll push the feed's automatic timing out to an hour so it never fires during the test. Then I'll wait up to 60 seconds for any request containing "/scoreboard", pause one more second so the baseline read finishes, and trigger the goal myself with feed.Score("9001", "h", "L. Marsh", 38). After that I poll the hub log for up to 90 seconds. The exact assertion text stays the same, so the test still pins down the formatted notification for this goal.